Redirect tracing in the MVC controller base class logs at LoggingLevel.U1Secondary, an unusual level that fits poorly with the rest of the diagnostics. Across the codebase, similar low-level messages are spread over Verbose, Verbose1, Trace, Full, Detail and others, which makes it hard to filter for developer detail. All such redirect diagnostics should log at the single Debug level, so one setting shows or hides them.

Each redirect helper in DraritixController writes a trace entry before it calls the base implementation. That covers the two route-value RedirectToAction overloads, the overloads with and without a controller name, RedirectPermanent and Redirect, with message ids itgenice003 through itgenice008. All of them pass LoggingLevel.U1Secondary. This is one part of a wider cleanup that folds many fine-grained verbosity levels into one Debug level. The point is that operators configure one threshold instead of guessing which of several near-identical levels a message uses. The simplest fit is to switch only the level argument and keep the message text, the ids and addOnValue exactly as they are, so log searches by id still work.

DraritixControllerBase duplicates these helpers, using ids itgenice009, itgenice010 and itgenice013 through itgenice016, and needs the same edit so the two stay consistent. If U1Secondary and the other retired levels are dropped from the enum, every remaining reference has to move. Code that switches on the level, such as the event-log mapping, needs a look, because collapsing several members into one can leave duplicate case labels. A test should check that each redirect helper still emits its id and message at Debug. It should also check that a Debug threshold shows these messages while Info probably hides them.